In expressions, a name prefixed with an apostrophe is meant to refer to the natal (reference) chart. For asteroids written as "#number" and for fixed stars, given either by name or through the configured star list, the prefix is accepted but ignored. The value always comes from the current chart. So "'Sirius" or "'#433" quietly gives the transit position instead of the natal one, and formulas that compare natal and current stars or asteroids give wrong results. Natal-prefixed asteroids and stars should return their positions in the natal chart, as the natal prefix already does for other bodies.

When a name starts with an apostrophe, the lookup sets `natal` and strips the prefix. The three branches that follow still read from `_chart`: the "#" asteroid branch, the star-name branch, and the `Config.stars.TryParseName` branch. I plan to pick a `source` chart once, right after the prefix is stripped: `_natal` when the name is natal, otherwise `_chart`. All three branches then read from it. The natal chart is built in the constructor from `_chart.CalcMethod.Reference[0]`. That chart probably does not carry the current chart's object selection, and nothing calls star calculation on it. Looking up a star or a minor body there would likely find nothing.

To fix that, I copy `_chart.Objs` into the natal chart when I create it. Then it tracks the same asteroids and stars. I also call `_natal.CalcStars(null)` right after the check that re-evaluates `_natalHasHouses`, inside the branch that handles natal houses. That placement means natal stars are only computed when the first houses check passes. I should confirm this is acceptable, or whether stars ought to be computed even when the natal chart has no houses. Objs is assigned and not copied, so the two charts probably share one collection. That seems fine for read-only use, but it needs a look if anything in the natal setup changes Objs.

For speed, I return 0 for natal names rather than reading `SpeedLon` from the natal chart. This probably matches how natal values are treated elsewhere in this evaluator, which needs a check. When there is no reference chart, `_natal` is null. The null-conditional chain then passes null to `CheckNull`, which already handles a missing body. Tests should show that "'Sirius" and "Sirius" return the natal and transit longitudes respectively, and that "'#N" returns the natal asteroid position. They should also check that a natal name with Speed set returns 0, and that a natal name with no reference chart goes through the CheckNull path for a missing value.